Localized strings in the desktop app are looked up through two different method names: some code calls Localizer.Get and other code calls Localizer.Translate, even though both take a key plus either an index and flag or an argument array and return the same kind of text. The inconsistency makes the code harder to read and search, and makes it unclear which entry point is canonical. All lookups, including those in this app action that estimates work from the thought count and reports progress and results, should go through a single consistently named lookup with unchanged behaviour and user-visible text.

This action counts thoughts in the current brain through BrainStatistics.CountThoughts and derives an estimated duration. It asks the user to confirm with Platform.Ui.AskUser, offering a confirm label and a second button. It then shows an in-progress StatusInfo and, once done, shows either a success message formatted with thoughts, links and attachments or a failure message formatted with the brain name. Every user-facing string here comes from Localizer.Get, with an index argument of 0 and false.

The issue is not how the action behaves but how it is spelled. Elsewhere in the codebase the same localizer is called through Localizer.Translate, for clipboard notifications, command labels, tooltips and attachment transfer progress, while this file and the import dialog use Localizer.Get. Two names for one lookup is noise. I am standardising on Localizer.GetText across the code. The call shape stays the same: key, index, flag, or key plus a string array for the parameterised overload.

I could alias one name onto the other, or keep Get and change only the Translate callers. A single name that says what comes back reads better at call sites such as string.Format(Localizer.GetText(...), ...) than either current name. It also lets the old names be removed later and not linger as synonyms. For this file the rename is mechanical. Each Localizer.Get call becomes Localizer.GetText with the same arguments: the key literal for the confirm button, the encoded keys passed through Decode, the 0 index and the false flag. The surrounding string.Format calls and their placeholders (estMinutes formatted, thoughts, links, attachments, the brain name) stay exactly as they are.

One edge case matters. The confirmation check compares the value returned by AskUser against confirmButton with a string inequality. That works because the label shown in the dialog is the stored confirmButton itself, passed in the button array, so there is only one lookup to switch. Because that one lookup goes through GetText with the same arguments, the comparison keeps holding. I am also leaving the Decode calls and their arguments alone. This is purely a rename of the lookup call, and the keys it resolves must not change.

Other code has to move in step: the command handlers and attachment handlers that call Translate, the import dialog that calls Get, and probably more callers across the project. The localizer itself needs a GetText overload for both the index-and-flag form and the string-array form that the callers use. I still need to check whether Get and Translate should stay as obsolete forwarding members for any external callers or be deleted outright. Deleting them makes the compiler find every stale call, which is the more reliable check.

Tests should pin down that GetText returns the same string the old methods did for the same key, index and flag, and that the string-array overload substitutes its arguments the same way. For this action, a test with a stubbed UI should confirm that choosing the confirm label proceeds and choosing the other label returns early. That guards the label-equality check. The success and failure status messages should still carry the formatted counts and brain name.